On the Grupos page, if a team is deleted elsewhere while the page is open and a user then picks it in the team selector, loading fails with nothing shown to the user. The page should instead show why, such as "No existe el equipo.", in its error alert.

ApplySelectedTeam parses selectedTeamValue into teamId (0 if it doesn't parse), clears editing and error, and awaits LoadData. When the chosen team no longer exists, LoadData probably gets an error from the API and throws. Nothing in the handler catches it, so the exception escapes the select's change handler and the page never fills error. The user sees no alert. The exception message is probably already readable text such as "No existe el equipo.", so I'll catch it around LoadData and put exception.Message into error, which the page's alert renders.

I'll keep the catch in this handler rather than inside LoadData, since other callers may want their own handling; I should still check them. The test signs in, creates a team, renders the page, deletes the team through the API, picks it in the select, and asserts that .alert-danger reads "No existe el equipo.".